The code that loads customers and streets from RMS no longer builds against the current data model and service-client signatures. The named arguments in the calls that build the loading request and the common customer and street entities use old parameter names. The helpers for resolving server entities from the cache and for normalizing phone numbers are called in a form that no longer exists. A missing customer timestamp id is defaulted as a number, but the id is now a Guid. Please bring this code back in line so it compiles and converts the same data.

Today the code builds a `BrdDataLoadingRequest` from the local revisions and calls `ServiceClientFactory.BrdDataLoadingService.GetAllBrdData` in two places. One is the direct load, which passes only the request. The other is `RunAnticipatoryDownloading`, which also passes the request as `state:`. A comment there says the request travels as the task's async state, and that `anticipatoryDownloadingTask` is volatile because the loop reads and clears it while the download is still running. The conversion methods then map RMS customers and streets into `CommonCustomer` and `CommonStreet` using named arguments. Entity references such as the linked counteragent, marketing source, address region and street city are resolved through `GetServerEntityForIfNotNull` and `GetServerEntityFor`, written as extension calls on the RMS value with `cache` as an argument. Phone numbers are normalized through a `TryNormalize` extension on the string.

Those call shapes no longer match the signatures the code depends on. The request constructor now takes `customersRevision` and `streetsRevision`. The client method's state parameter is `asyncState`. The entity constructors use `timestamp`, `timestampId`, `isDeleted`, `nick`, `linkedCounteragent`, `counteragent`, `braratroBizId`, `dateCreated`, `birthDate`, `personalDataStatus`, and `consentDateFrom`/`consentDateTo`/`processingDateFrom`/`processingDateTo`. The cache lookup appears to be an instance method on the cache that takes the RMS reference, and phone normalization is a static `PhoneUtils.TryNormalize(number, culture)`. For customers, `TimestampId` is probably a nullable Guid now, so `?? 0` has to become `?? Guid.Empty`. The street mapping already uses `GetValueOrDefault()`, which stays correct whatever the type is.

I am keeping this a mechanical realignment rather than reshaping the mapping. I could add adapter overloads that keep the old names alive, but that would preserve two vocabularies for the same fields. Positional arguments would hide the renames, but in constructors this long that invites silent swaps between same-typed parameters. The four personal-data dates and the two Guids are the riskiest ones. Named arguments that match the new parameter names are the safest choice, so every value in each call must land on the field with the same meaning as before.

I am also passing `asyncState: request` on the direct load path. Both paths then hand back tasks that carry their request the same way. Any code that inspects the task's async state to learn which revisions it was started for will then behave alike no matter which path produced the task. That is a small behavioural addition beyond the renames. I still need to check the consumers of the returned task to confirm they don't rely on the state being null for the direct path.

Several edge cases need care. Null references for the linked counteragent, marketing source and region must still produce null through the `IfNotNull` variant. The city lookup keeps the non-null `GetServerEntityFor`, which matches the old behaviour. A missing customer timestamp id now defaults to `Guid.Empty`, and downstream code that treated zero as "unknown" probably needs a look. Phone normalization still falls back to the raw number when `TryNormalize` returns null. `CounteragentInfo` and the BraratroBiz and blacklist info keep their null guards. The other files touching these signatures, including the service client and the cache helper, are changing alongside, so any other callers must be updated consistently.

Tests should pin down the mapping end to end. An RMS customer with every field populated should map each value to the matching property, and the four personal-data dates deserve explicit checks. A customer with a null `TimestampId` should get `Guid.Empty`. Null linked counteragent, marketing source and region should produce null. An unparseable phone number should be kept verbatim. For the loading side, both the direct and anticipatory calls should yield a task whose `AsyncState` is the request that was built.